Several test classes each define their own private one-line wrapper around TestDb.Sql, named Sql, Scalar or Execute depending on the file. The helpers add nothing. Their differing names make the fixtures harder to read and compare. Tests should call the shared TestDb.Sql helper directly and consistently.

In this test class, a private static Sql(string) does nothing but forward to TestDb.Sql. Its one use is the INSERT of product 7, 'Csavar', in FinalisingBehindTheLicenceCheckNumbersAndTakesStock. Other test classes hold the same kind of forwarder under other names. StockTests and the partner and unit/tax fixtures use Scalar returning object. The settings tests use Execute returning void. A reader has to check each one to see it is only an alias.

I will delete the wrappers and call TestDb.Sql at every call site. I won't settle on one wrapper name and copy it into each class, because a shared helper already exists. This one-liner was the local habit. Behaviour should not change. Where Scalar's return value was used, TestDb.Sql already returns that value, as the Scalar bodies show. Where it wasn't, as with the void Sql and Execute, the result is simply discarded as before. The existing tests stay as they are, and they all still need to pass. Before finishing I will search the test project for any leftover Sql, Scalar or Execute calls, since those would no longer compile.